In the T1ListBox, pressing Ctrl or Alt together with Up or Down is supposed to move rows. Today these combinations never arrive at the list's own key handling when it sits on a form. They should reach the list, so row reordering works by keyboard.

The list already handles keys in OnKeyDown, and the row-moving logic for Up and Down with a modifier probably lives there. With Ctrl or Alt held, though, those keys are treated as dialog keys, so the form consumes them before OnKeyDown runs. Plain arrows still work, since the base ListBox already claims them. The fix belongs in the preprocessing step: override IsInputKey and return true when the key code, masked with Keys.KeyCode, is Up or Down and Control or Alt is set. Every other key goes to base.IsInputKey. I prefer this over intercepting in ProcessCmdKey or ProcessDialogKey. It keeps the handling in one place, OnKeyDown, and only widens which keys count as input.

Shift alone is left to the base behaviour. Tab and other navigation keys must stay with the form. The method is protected, so the test calls it through reflection on the existing list. It checks that Ctrl+Down and Alt+Up return true and that Tab returns false.